The bail request notification email is built from the processing actions list, and now that an action's creation date can be missing, formatting that date no longer works. The email should still build and send, showing a blank date for such rows.

The notification code projects each result of DTO.BailRequestProcessingAction into an anonymous object and formats DateCreated with "dd MMM yyyy h:m:s tt" before passing the list to HtmlTableFromList. The projection calls DateCreated.ToString(format) as if it were a plain DateTime. DateCreated is probably nullable now, given the wider model cleanup happening alongside (the null-placeholder renames to ErpNull in other models). In that case the format overload is not reachable on a Nullable<DateTime>. Reading .Value instead would throw on a row with no date and stop the method before any mail goes out.

I'm using the null-conditional form, DateCreated?.ToString(format). A set date keeps the same text, and a missing one gives a null string in that column. I'm not substituting a placeholder, since the table builder is the place to decide how empty cells look. Still to check: how HtmlTableFromList renders a null property value. A test should build the email body from actions where one has no DateCreated, and confirm no exception, an empty date cell, and unchanged formatting for dated rows.